The project is gaining new namespaces of its own (for audit logging and request-token templating, among others). Once they exist, the module settings class no longer resolves some of its type references reliably: the short `ModuleController` name and the partly qualified `Globalization.CultureInfo` may bind to the wrong thing or become ambiguous, and the build can break. The settings class should compile cleanly alongside the new namespaces. Loading, saving, XML import/export and token output of settings must behave exactly as they do today.

The settings class creates a `ModuleController` in four places: the constructor that loads `ModuleSettings`, `UpdateSettings`, `ReadXml` and `WriteXml`. Its `GetProperty` implementation declares `formatProvider` as `Globalization.CultureInfo`, which leans on an imported `System`. Both names depend on VB's lookup order, and that order searches the enclosing namespaces of the project before it searches imports. As namespaces such as `Services.Logging` and `Services.Templating` are added under the root, a partial name can bind to a project namespace instead of the framework one. Another file in the project already has to switch from `Services.Tokens` to `DotNetNuke.Services.Tokens` for this reason. `Globalization` is at risk in the same way. I should still check exactly which project namespace or type makes `ModuleController` ambiguous here.

One option is to rename the new namespaces. Another is to add import aliases at the top of the file. Renaming would ripple through the new code, and aliases add indirection that the next reader has to trace. Writing `DotNetNuke.Entities.Modules.ModuleController` and `System.Globalization.CultureInfo` in full is local, explicit and unaffected by later namespace additions, so I'll do that.

The `Implements IPropertyAccess.GetProperty` clause needs the parameter type to match the interface exactly. `System.Globalization.CultureInfo` is the same type as before, so the signature still matches. Nothing about behaviour changes: `UpdateSettings` still saves `RootId` from `_RootId` and not from the per-request value, and `GetModule` is called with the same arguments as before. I should search the rest of the project for other partial `Services.`, `Globalization.` or bare `ModuleController` references that could break the same way. A test should confirm that the project builds. It should also confirm that a settings object can be constructed, updated, and written and read through XML with identical values, and that `GetProperty` still formats numbers with the "D" default.